The photo-loading test class has two tests that go far beyond checking that photos load. One runs three separate loader scenarios: incompatible sizes, same exposures, and a PNG with no EXIF. The other builds thumbnails, computes medians through native interop and asserts exact EV guesses from lossy JPEGs. These tests are broad and fragile, and they tie the suite to native behaviour and exact numbers we don't want to guarantee. Please remove them and keep the focused loading and DIB tests, so that a failure in this class points to a real loading problem.

Two tests in this class are the problem. `SetsThatCantBeMergedAreTold` makes three `ImageLoader` instances. It expects `CheckIntegrity` to throw `InvalidOperationException` for a mismatched pair, expects `ExifMissing` to report `InfoSameExposures` and then `InfoMissingAndCantEstimate`, and checks that the PNG's exposure slots are all zero. `ThumbnailMediansGuessTheBracketFromDarkestToBrightest` encodes three grey JPEGs, shrinks each with `GetPreviewSize(8, 4)` and asserts a 4×4 size. It then copies the locked bitmap into a `PBuffer` with `MiscUtils.memcpy`, runs `InteropPM.ImageMedian`, and feeds the medians into `InteropWrapper.GuessEV`. Finally it asserts medians of exactly 0, 2, 1 and EVs of exactly 1, 0, -1.

Neither test is really about loading. The first bundles integrity checking, exposure classification and EXIF fallback into one fact, so a failure says little about which behaviour broke. The second depends on JPEG quantisation of flat grey values, on how the resize filter rounds, and on the native median and EV-guessing code. Each of those layers could shift the exact integers without anything being wrong from a user's point of view. Pinning `{ 0, 2, 1 }` and `{ 1f, 0f, -1f }` amounts to a snapshot of several implementations at once, not a statement of the contract.

I could loosen the assertions instead. The median test could check only the order of the EVs, and the first test could be split into three smaller facts. The order check still needs the whole native pipeline and the hand-managed buffer copy, though, so it stays as brittle as before. Splitting the first test would keep assertions on `ExifMissing` outcomes that I don't want to freeze in this class. Removing both is the cleaner choice. Other test classes are being narrowed in the same spirit: the history test in the preset tests, and the white-balance test that now checks only the neutral-temperature case. That consistency supports deleting over patching here.

The remaining tests still have to cover what this class is for. The DIB test that checks bottom-up rows, padded stride and exposure in stops stays, along with the tests around it. `Jpeg` and `Picture` are probably still used by the surviving tests, so they stay. I need to confirm that no other test depends on `folder` only through the deleted code. It is probably shared setup for the `IDisposable` fixture anyway.

With the median test gone, nothing in this file needs `Quarevel.Utils` any more. That is probably where `MiscUtils` or `InteropWrapper` live, so I drop that using. `ZaltaNix` remains imported here. I should check whether other types from it, such as `MemoryManager` or `PBuffer`, are still referenced. If they are not, the build will still succeed, but the import will be dead, and the related file already dropped its own `ZaltaNix` using.

No new test is needed for this change. What matters is that the class builds without stray imports and that the remaining tests keep checking loading and DIB layout precisely. If integrity checking or EV guessing needs coverage, it belongs in a dedicated, narrower test that asserts a stable property rather than exact native output.